In the CNC export config classes, several parameter and field names don't match what they hold. Examples are MembraneNailingConfigItem's last constructor argument, NailersMarkingConfigItem's layer-type field and constructor parameter, and a leftover command field name in MembersFilter. Doc comments currently have to explain the mismatch. The names should say what they mean so the code reads correctly without those caveats.

Today the MembraneNailingConfigItem constructor takes a final argument called nailingTypeDevice and assigns it to NailingDeviceIndex. A summary comment exists only to warn readers of that. The sibling NailersMarkingConfigItem has the same problem: its first constructor parameter is named nailingOffsetType but sets LayerType, and its backing field is _layerTypeType. The GetCaption and GetPossition extensions take an offsetType that is really a MarkingLayerType. MembersFilter's command field still carries a rotated-plates name. These look like copy-paste leftovers, and a rename is cleaner than keeping comments that apologise for them.

For MembraneNailingConfigItem I rename the parameter to nailingDeviceIndex and drop the now-redundant summary. Behaviour is unchanged: each argument lands in the same property, and callers pass arguments positionally, so probably nothing else needs updating. I should still check for any named-argument calls using nailingTypeDevice. No serialized member names change here. A constructor test that asserts NailingDeviceIndex equals the passed value would pin this down.